Three test classes each keep their own private helper that reads a list row's text from the `show` output: the media, live and catchup tests. The media and live copies are nearly the same. They differ in small ways, including one that uses a null-conditional and one that uses a ternary. The catchup copy works differently again, going through its own multi-row reader. Any fix to how rows are parsed has to be made three times. The test harness should offer one shared way to read a row, so every test suite reads rows the same way.

Today each test class reads list rows for itself. In the media tests there is a static Row(App, string). It runs `show`, splits the output on newlines and finds the first line that starts with "row " + row + ": ". It returns the rest of that line, or null when no such line exists. The live tests have a near copy that writes the null check as a ternary, and their Rows helper joins rows 0..n-1 through that private Row. The catchup tests define Row differently. They split the address on '#', call their own Rows(app, head) to collect every matching line, and take the element at that index with ElementAtOrDefault. So the same idea is written three times in two different ways.

Nothing is broken yet, but the duplication is a maintenance risk. The parsing depends on the exact `row X#i: ` prefix that `show` prints. If that format changes, three places have to change together, and the catchup version may drift quietly because it slices each line at IndexOf(": ") instead of at a fixed prefix. Every test class already holds an App, and App already wraps Run, Text and Active. A row reader belongs next to those.

I'll add a public Row(string row) to App next to Run. It will run the prefix-match logic from the media helper and return null when the row is not shown. I'm taking the media version over the catchup one because it is direct. It asks for one exact row prefix instead of gathering all rows and indexing into them, and it matches what the media and live copies already do. I'm leaving Text, Get and Active alone.

There are edge cases in how callers depend on the result, so I need to keep them working.

- **Null for a missing row.** Open and Episodes wait on `Row(...) != null`, and the EPG wait in the live tests does the same. The shared method must still return null for a row that is not shown.
- **Empty string for a blank row.** The live search test expects the empty string for an empty row, which the prefix-substring approach gives when nothing follows ": ".
- **Catchup behaviour.** The catchup waits test `is string r && r != ""`. Under the old ElementAtOrDefault form, a missing row gave null. A present row came from substringing at the first ": ", which should match the fixed-prefix substring for these row addresses. I still want to check that no catchup row text contains something that would have split differently.
- **Caller that doesn't null-check.** One media call does `app.Row(...).StartsWith("STEEL")` without a null check. That was already true before and it is unchanged.

Next come the call-site edits. In the media tests I remove the private Row and change every call to app.Row. The Categories helper now joins app.Row for Categorys#0 and Categorys#1. In the live tests I remove the private Row but keep Rows, pointing it at app.Row, and update the favourites, search and EPG assertions. In the catchup tests I remove only the one-line Row. Their Rows(app, head) helper stays, because it returns every matching row as a list and several assertions use that list form. Its uses of Row in OpenCatchup, OpenChannel and the sort and search checks switch to app.Row. Nothing else should reference the removed helpers, but I'll build to confirm.

No new test is needed, because the existing suites exercise the shared method heavily. What they should keep pinning down is the following:

- the exact row texts, such as "STEEL HORIZON | NIGHT RUNNER | LAST CHECKPOINT | IRON COAST" and "FAVOURITES | 1";
- null while a list is still loading, so the waits in Open and OpenChannel behave as before;
- "" for the no-record live row;
- the 152-character EPG description read through the shared path.

If all three suites pass unchanged apart from the call form, the consolidation has kept their behaviour.